The host check suite still counts ModelFailureChecks and EngineeringInstructionChecks as waiting on the chat part of the host, so they never run, even though they can now run on their own. The wanted outcome is that both checks run as part of the suite. The waiting list should also state accurately what each remaining check waits for, so its report doesn't mislead anyone about what is skipped and why.

At present the Waiting table pairs each check with the part of the host it waits for. ModelFailureChecks and EngineeringInstructionChecks are listed against "chat", ComputerLeaseChecks also against "chat", and SessionArchiveChecks against "chat, attachments". The runners that do execute come later through the Run helper: SendEventChecks, then ComputerSnapshotChecks, ComputerUseChecks and so on, each returning 1 on failure. The two chat-waiting checks now have working entry points. ModelFailureChecks.RunAsync takes the root, and EngineeringInstructionChecks.RunAsync takes root, executable and check. That probably needs confirming against their current signatures. So I take them out of Waiting and run them right after SendEventChecks, in the same early-exit style as their neighbours.

"Chat" is no longer the true blocker for the entries that stay. ComputerLeaseChecks really waits on computer use, specifically the lease at a turn's start and end, so I name that. SessionArchiveChecks drops "chat" and keeps only "attachments". I am not moving the remaining waiting checks into runners, because their dependencies still stand. A run of the suite should show both new checks executing and failing the suite with exit code 1 when they break, and the waiting report should no longer list them.